Uninstall entries often show a leftover "v" after the version number is stripped from a display name. This happens when the version sits in the middle of the name, as in "App v1.2 (x64)", or after a hyphen, as in "App-v1.2". Cleaned names should drop a version's "v" prefix wherever the version appears, but must not eat letters belonging to real words.

Today CleanUpDisplayName deletes dotted version numbers with a regex, then tidies spaces, parentheses and hyphens. Only after that does a second regex drop a lone v or V, and only at the very start or end of the trimmed name. So "App v1.2" comes out fine. "App v1.2 (x64)" keeps a stray "v" in the middle, and "App-v1.2" ends up as "App-v", because the v check only matches a v set off by whitespace. The fix is to remove the prefix together with the number it belongs to, not to guess afterwards from where a "v" ended up.

I make an optional v part of the version pattern. A lookbehind lets it match only at the start of the name or after whitespace or a hyphen, so "Dev1.2" keeps "Dev" and loses just the digits. With that in place, the later start/end v regex has no job and I drop it. Tests should pin down a mid-name version, a hyphen-joined version, a name that starts with the version, and a word ending in v right before digits.